Several view-model files in the Crew project have a long tail of `using` directives that point at namespaces they no longer use: proxies, validation, rotation scheduler, chief onboard-crewing views, appraisal views and similar. In the onboard crew appraisal view model these unused imports make it harder to see what the class really depends on, and they cause needless coupling between Crew modules. The file should keep only the imports it actually needs and still compile and behave exactly as before.

In the onboard crew appraisal view model, the header imports namespaces such as `Common.Model.Chief.OnboardCrewing`, `BusinessLogic.Proxies`, `CrewingLibrary.Validation.CrewProperties`, `CrewRotationScheduler.ViewModel`, `ViewModelBase.Vessel.AppraisalEvaluationView`, `ModuleNavigation.Chief.OnboardCrewing`, `Crew.ViewModel.Start.Chief.OnboardCrew`, `Crew.View.Appraisal`, and its `Appraisal` view-model sibling. The class body probably references none of them any more; they look left over from earlier refactors. I plan to drop only those, and keep the Performance views, Attachments, Data, `ViewModelBase`, `CrewMaintenance`, the Vessel contracts and the shared Crew contracts and enumerations, because those look like real dependencies. Before I remove each one I'll still confirm that no type, extension method or XAML-related lookup in the file resolves through it. Extension methods are the easy ones to miss, because nothing in the code names the namespace.

The same cleanup goes into the sibling Crew view models. Where a file imported `Crew.ViewModel.Data.Enumerations` as a namespace, it probably needs `using static` instead, because `Enumerations` seems to be a class that holds nested enums. That is a fix and not only a deletion. No behaviour changes, so the test is that the solution builds with no new errors or ambiguity warnings. Opening the appraisal screen should still load and save as it did before.